Comments across several classes, YP among them, say things like "this part of YP lacks it" or "also lacking in this part". They describe the source's own gaps instead of the code. Reword them so they only state what each member means and who calls it. This keeps the comments accurate and readable.

In YP, two comments carry this wording. One sits above the static D(YP, YP), which checks that cmo, cmp, E and F are all equal through XP.IsEqual; it says Equals above calls D and adds that "this part of YP lacks it". The other sits above C(ZP), which Shop calls Contains (as a rectangle: min edges inside, max edges outside); it adds "also lacking in this part". The clauses about missing parts explain nothing about what the members do. I'll drop them and keep the useful facts: Equals calls D, C(ZP) is Contains, and get_C()/set_C(ZP) are Center, which BK reads as a number.

The same wording appears in ZP, AQ, SharedState, the sprite and text classes, and others. There, "The callers' names" regions become "Letter names", and the hedges such as "a guess" or "probable" go away. No behaviour changes, so no test is needed. A build should still pass, and a search for leftover phrasing like "lacks" or "this part of" is worth running.